Several parts of the HTTP protocol layer break on input that is ordinary in the field. A form POST whose body contains non-ASCII text, such as Japanese, reaches the device garbled. The JPEG comment check that detects encrypted frames throws when a frame has no comment segment, or one whose declared length runs past the data. An HTTPS server that presents a certificate from a trusted CA but for a different host name needs a test proving it is refused and recorded with the right result code. The tests should cover these cases so they stay fixed.

Today the POST path turns the body into bytes by casting each character of `sendData` to a byte. That is fine for ASCII but cuts every wider character down to its low byte, so "カメラ" arrives as junk. `JpegFlameAnalysis` looks for the first 254 byte with `Array.IndexOf` and reads a 16-bit length right after it. It then searches `nLength` bytes from `codeField + 1` and reads `arrayRes[codeField + 5]`. None of that is bounds-checked. With no marker the index is -1 and the reads start from the wrong place. With a marker whose length is larger than what follows, the search range runs off the end and throws.

For the body I encode the string as UTF-8 with `Encoding.UTF8.GetBytes`. I don't try a Latin-1 style mapping: UTF-8 is what a form-urlencoded body with Japanese text is expected to carry, and it leaves ASCII bodies byte-for-byte unchanged. `SendSplit` already takes a byte array, so the byte count now follows the encoded length. It still needs a look whether anything there assumes one byte per character. For the JPEG check I return false early in three cases: the marker is missing, the length field does not fit, or the declared segment plus the byte at `codeField + 5` goes past the array. In each case `m_nEncryptState` is left as it was.

In the same area, the `WebException` handler calls `reqHttp.GetResponse()` again to read the error body. I want it to use `exWeb.Response` and close it instead. The shared `_certValidDataTable` is also cleared per request from several threads, so that removal goes under a static lock. Image responses that are not images should give 2002 rather than an exception, and the `MemoryStream` must stay open while the `Image` uses it.

The tests should pin down each of these. The existing POST test changes its body to include "カメラ" and expects the echo "posted a=1&b=カメラ" back, which only holds if the bytes on the wire are UTF-8. The JPEG test adds two frames and expects both to return false and `EncryptState` to stay `Off`: a bare SOI/EOI with no comment, and one with a 0xFE marker declaring 0x0040 bytes when far fewer follow.

The certificate test is the fiddly one. To separate "wrong host" from "untrusted issuer", the CA has to be trusted, so the test copies `ca.pem` into the trust folder that Mono's TLS reads, named by its subject hash. It serves `mismatch.pfx`, turns validation on, and expects a non-200 result. It also expects the stored `CertValidationData.Result` for "127.0.0.1:port" to be 28057. A `finally` block resets the option and deletes the copied CA so later tests see no leftover trust.